The mini dragon enemy class no longer builds against the current shared definitions. It still uses old names for the status-effect enum (the count, freeze and flames entries), for the game mode that scales enemy life, and for the profile difficulty enum and its values. The other enemy classes are being brought onto the same vocabulary. The mini dragon should compile again and behave like its siblings: freeze and burn timers work as before, and life scales by difficulty in the same mode the other enemies use. Without this, the project will not build.

Right now CEnemyGenericMiniDragon sizes `_statusEffect` with `CStatusEfectManager.STATUS_EFFECT.MAX`, ticks every timer down in a loop bounded by that same value, and checks `FREEZE` and `FLAMES` to decide when to call `defreeze()` and `deflame()`. When it sets up life, it compares the game mode to `MODE_STORY_SP`. It then reads `CUserProfile.DIFFICULTY` with the misspelled `DIFICULTY_*` members and multiplies the configured life by 1.4 for hard and 2.0 for nightmare. Those identifiers don't match what the other enemy classes are moving to. They are switching to `STATUS_EFFECT_MAX`, `STATUS_EFFECT_FREEZE`, `STATUS_EFFECT_FLAMETHROWER`, `MODE_ARCADE` and `CProfile.DIFFICULTY.DIFFICULTY_*`. So this file is probably the odd one out and will fail to compile.

The fix is to rename, not rework. I'll point every reference at the names its siblings use and keep the logic as it is. The array size and the loop bound both use the MAX entry, so they must change together, or the loop could index past the array. Fire maps to `STATUS_EFFECT_FLAMETHROWER`, the same index BigBat, Zone, Big and FatRollingZombie now use for `_binFlames`. That way one status manager writes the timer and the dragon reads it from the same slot. I could have added aliases to the enum instead of touching each enemy, but the sibling files are already being edited to the canonical names, so aliases would just keep the drift alive.

One thing I need to check. Some siblings call `getDifficulty(false)` and cast the enum to int. The Big enemy calls `getDifficulty()` with no argument and compares enums directly. I'm keeping the mini dragon's parameterless call and its direct enum comparison. That only works if `CProfile` still has an overload that returns the enum, so I'll confirm it does. The mapping of difficulty to multiplier stays normal ×1, hard ×1.4, nightmare ×2.0. I'll make sure I don't accidentally shift the tiers the way the Big enemy's old code had them offset. Also, if none of the three branches match, `Health` is left unset, just as it is now.

For checks, the project has to build first. After that, a mini dragon in arcade mode should get base, 1.4× or 2× life by difficulty. Its life in survival mode should be unchanged. Freezing or burning it should end exactly when the matching timer runs out.